When the user cancels the WIA item-selection dialog, WIAShowSelectItems should return null quietly. Today that only works if the exception message reads exactly "Exception from HRESULT: 0x80210064". If the wording differs, for example because of OS language, the cancel surfaces as an ApplicationException. Cancellation should be recognised whatever the wording.

Right now the catch around _CommonDialogClass.ShowSelectItems treats a failure as a user cancel only when ex.Message equals "Exception from HRESULT: 0x80210064" character for character. Anything else is wrapped in an ApplicationException prefixed with "WIAShowSelectItems:". Message text is a fragile key. The same HRESULT can come back with localized or reworded text, and then a plain cancel turns into an error dialog for the user.

The code already names the real signal, the HRESULT 0x80210064. So I check whether the exception is a COMException whose ErrorCode equals that value. ErrorCode is an int, so the constant needs an unchecked cast. I keep the exact-message comparison as a fallback so that any path that currently matches still matches. Every other failure still rethrows wrapped, as before. A test should confirm three things: a COMException with that code and arbitrary text returns null, the exact message still returns null, and a COMException with a different code still throws ApplicationException.